The byte-to-value decoding helpers have needless clutter. The seven-byte tick assembly wraps an expression that is already UInt64 in a redundant outer cast. The float reader declares a local, assigns it twice and then returns it. Both should be tidied so the code reads clearly, with decoding behaviour left exactly as it is.

The date-time reader builds `ticks` from data[counter] through data[counter + 6], least significant byte first. Every shifted term is already cast to UInt64 before shifting, so the whole sum is UInt64, and the outer `(UInt64)(...)` adds nothing. Dropping it changes no types and no values. The comment's example, bytes {0x10, 0x27, 0, 0, 0, 0, 0} giving 10000 ticks, still holds. I keep the `(long)ticks` conversion into the DateTime constructor because the constructor needs a long. In the float reader, `value` is set to 0.0f, overwritten straight away by BitConverter.ToSingle(byteFloat, 0), and then returned. Returning the call directly says the same thing. The earlier branch that returns 0.0f is unchanged.

This is a refactor that should not change behaviour, so no other code needs to change. Any test should confirm the outputs stay the same. The seven-byte example should still give a DateTime of 10000 ticks, and a known four-byte pattern should still decode to the same float.